This Blazor help component subscribes to navigation changes when it first renders. It never unsubscribes when it is disposed. Disposed instances stay referenced by the navigation manager and keep trying to re-render on every navigation. That leaks memory and can throw. The subscription should be released on dispose, the same way the document-update subscription already is.

On first render the component attaches an anonymous lambda that calls StateHasChanged to NavManager.LocationChanged. Alongside it, it attaches OnDocumentChanged to HelpSrv.DocumentUpdated. Dispose detaches only the DocumentUpdated handler. Because the location handler is a lambda, nothing in the component holds a reference to it, so it can never be removed. The navigation manager probably lives longer than the component, so it keeps each disposed instance alive and calls StateHasChanged on it after disposal.

I'll mirror the existing OnDocumentChanged pattern. That means a named private method matching the LocationChanged signature, taking a nullable sender and LocationChangedEventArgs. Subscribe with it in firstRender and unsubscribe in Dispose. Caching the lambda in a field would also work, but a named method matches the existing style. Dispose can run even if the first render never happened. Removing a handler that was never added is harmless. LocationChangedEventArgs may need a using for Microsoft.AspNetCore.Components.Routing if it isn't already imported. A test should check that after disposal a navigation no longer reaches the component.